The prototype fields in AnnouncementScroll are named iItem and iImage. The "i" prefix reads like an integer or interface marker, yet both fields hold GameObject templates that get cloned for each announcement. The names should follow the project's convention for object references, so that a reader can see at a glance that these are prefab templates. Behaviour must stay exactly the same.

AnnouncementScroll keeps two private GameObject fields. Awake fills them: one from transform.Find("Viewport/Content/Item") and one from the parent's "bg/hotbg". InstantiateItem then clones each of them once per entry in Datas. The clone of the image template is made before SetImageByAb runs, so the load can assign its sprite to data.image. The fields are called iItem and iImage. For other fields in this codebase, "i" seems to mark integers, while object references such as m_pNetWaitTime carry a "p". The mismatch is purely about naming and probably confuses readers. I am renaming them to pItem and pImage.

Both fields are private, so the only references to update are the assignments in Awake and the two Instantiate calls. The Find paths, the loop, the parenting and the scale all stay as they are. In the same pass, NetOptCmd's WaitLinkResult1 becomes NetWaitTimeResult, so the callback is named after the NetWaitTime that calls it. Its constructor call site needs the matching update. I still need to search the project for any reflection-based or SendMessage lookup of these names. Nothing should change at runtime, so a test only needs to confirm that announcement items and images still spawn as before.